Two problems in this class's validation and XML loading need fixing. First, `IsValid()` reports the object as valid as soon as the base object or any single attribute passes its check, even when other attributes are clearly invalid. It should report valid only when the base and every attribute check pass. Second, when `FromXml` is called with notifications turned off and a child node fails to load, the method returns early and leaves the object's notifications switched off. After a failed load, notifications should behave the same as after a successful one.

`IsValid()` currently joins `base.IsValid()` and the ten per-attribute checks (`IsValidFrequency` through `IsValidBoomeranged`) with logical OR. One passing check is enough to make the whole object count as valid, which reverses the intent of a validity check. Switching every join to AND makes the result true only when all of them pass. AND short-circuits, so once an earlier check fails the later ones are skipped. That is harmless as long as the `IsValidX` helpers have no side effects, which I should confirm. A test should build an object where the base and most attributes are valid but one attribute, say `Type`, is not, and assert that `IsValid()` returns false. A fully valid object should still return true.

In `FromXml`, each child case calls a nested `FromXml`, for the base object, `LocationID`, `RoomLocationID` or the `BaseObject` node, and returns straight away when it fails. When `sendNotifications` is false, `_SendNotification` is probably cleared near the top of the method and set back to true on the normal exit path. I need to check that against the rest of the method. If it holds, every early failure return skips the reset and leaves notifications disabled for the rest of the object's life.

The fix I'll use is to set `_SendNotification` back to true just before each failing return, under the same `sendNotifications == false` condition the normal exit path presumably uses. A try/finally around the whole loop would be tidier. I'm keeping the per-return style because it matches how the method already restores the flag, and it leaves the successful path untouched. There are four such returns, and any other early return in the method needs the same treatment. A test should feed XML with a malformed `LocationID` child while `sendNotifications` is false, confirm that `FromXml` returns false, and confirm that a later property change still raises a notification.